The entity's Code property is read-only today. It only passes through PersOrg.Code, so code such as the new database job tests cannot give a record a code directly. Code should be settable the same way FirstName and LastName already are.

Right now Code has only a getter that returns PersOrg?.Code. FirstName and LastName, just below it, each have a setter that builds a PersOrg with IsPerson = true when none is attached and then sets the field on it. Code has no such path. A caller building an entity in code, probably one of the service database job tests that seed a practice database, has to build the PersOrg by hand first. Otherwise it can't set the code at all.

I'll give Code the same lazy-create setter as its neighbours, so all three behave alike. Making a PersOrg inside the setter is debatable, since an organisation would also get IsPerson = true. I'll still follow the existing pattern rather than bring in a different rule for this one property. Whether this entity is only ever a person still needs a look. A test should set Code on an entity with no PersOrg and check that a PersOrg now exists with IsPerson true and that Code reads back the value. It should also check that setting Code on an entity that already has a PersOrg updates that same object.